Generated business-object classes name their base class by its bare name, both in the class declaration and in the nested FactoryContext. Base-class references should be fully namespace-qualified so that they resolve to the intended type even when another type with the same simple name is in scope.

DSNGroupeChomageSansRuptureObject derives from DSNGroupeDeclarationObject, and its nested FactoryContext derives from DSNGroupeDeclarationObject.Factory.FactoryContext. Both are written with the short name and rely on namespace lookup and the using directives to find the type. The base happens to live in the same namespace, AlteTra.Velnefen.DeclarationDSN. Still, a short name is open to ambiguity if another type with that name enters scope or a referenced namespace is added. That matters most in the nested FactoryContext, where lookup starts inside Factory and its bases.

The fix I want is to write the fully qualified name, AlteTra.Velnefen.DeclarationDSN.DSNGroupeDeclarationObject, in both places. I'd rather not add using aliases, because qualifying is local and has no side effects. The same treatment applies to every sibling object class: Mensuelle, FinContrat, ArretTravail, the Ancetre-derived classes, and the Tiers, Personne and Profil families in other namespaces. Resolved types stay unchanged, so what I need to confirm is that the build still succeeds and each class keeps the same base.